When a document is shown through the generic overload of the shell's show-document method that has no iocType argument, the proceedDoc callback the caller passes is silently ignored, so the caller's follow-up work on the document never runs. It should be invoked the same way the iocType overload already does.

This overload takes an optional proceedDoc callback, but it calls ShowDocumentHCore with null in that slot. Its own comment says only the overload that also takes iocType forwards it. The factory lambda wrapping _infr.MakeDocument<T> with factoryId, typeof(T), docId and documentContext is fine. The only defect is that the caller's callback is dropped, so anyone using this overload to set up the document afterwards gets nothing and no error. I'll pass proceedDoc through in place of null and rewrite the comment to say it is forwarded, matching the iocType overload. The trailing true argument stays unchanged.

Edge cases: proceedDoc defaults to null, so callers that omit it should behave as before, assuming ShowDocumentHCore already tolerates a null callback, which it must, since null was passed before. A test should show a document through this overload with a callback and assert the callback runs with the created document. It should also check that omitting the callback still works.